Part of the parser code is hard to follow because of opaque local names and needless steps, such as the cryptic index variable in the routine that builds an XML element from a tagged line. Readers should be able to understand it at a glance, and its behavior must stay exactly the same.

The routine finds where the tag name sDa2 starts in sDat. It takes the length of the trimmed line and the tag length, then creates an element named after the tag. Its inner text is the trimmed line's substring that starts one character past the end of the tag and stops one character before the end. The start index is held in a local called iNnn, which says nothing about what it holds. Anyone checking the Substring arithmetic has to trace it back to IndexOf. Renaming it to iPos makes the offset math readable without changing any expression. Restructuring the method or adding helpers would be more than this cleanup calls for.

The same tidying probably belongs elsewhere in the project. That means dropping redundant ToString calls on strings, inlining throwaway copies such as sValu, and giving the Leave handler a name that matches its event. The rename is purely local, so no callers change. A test should feed a few representative tagged lines through the method and confirm the element name and InnerText match what the code produces today.